Restarting the game from the city while the dragon is still an egg has no test coverage. Nothing checks that the restart logs no exceptions and that the game comes back ready in city mode. A regression here would break restarts for players early in progression.

The test class has city-based tests built on BootTests.InTheCity. BootJobTests already has a helper, Exceptions, that collects exception-level log messages while an action runs. It is private to BootJobTests, so other test classes cannot use it. I want a test that drives a full restart: call GameEngine.Instance.MarkRestartGame, step one PlayerLoop.Frame, quit the player loop, reload the boot scene, and wait with BootTests.Until for GameEngine.IsReady.

Rather than copying the log-listening logic, I'll make Exceptions internal and reuse it, so both tests share one definition of what counts as a thrown exception. The test should pin down two things. First, no exceptions are logged anywhere in the restart sequence. Second, afterwards CurrentGameMode is CityMode again. The egg state probably comes from the default server setup that InTheCity uses, and I still need to confirm that.